The parameter user control's value parsing stores its scaled result through a throwaway local before assigning `_SetVal` and `_NowVal`. This adds noise without changing anything. It should be tidied alongside the other cleanup under way, and the parsed values must stay exactly the same.

In both parsing branches the code parses the text into a double. It reads `Dot` from the row and computes `(int)((decimal)val * (decimal)Math.Pow(10, dot))` into a local `nowval`. That local is then copied into `_SetVal` in one branch and `_NowVal` in the other. The local serves no purpose, and its name is misleading in the `_SetVal` branch. I'll assign the expression straight to the field. That fits the nearby renames of `start2`/`Src` and the dropping of the unused `result` variable.

The behaviour has to stay identical. The decimal conversion keeps "1.15" with Dot 2 at exactly 115, and the cast still truncates any extra digits. I keep the expression character for character rather than reworking the rounding. A check should confirm that "1.25" with Dot 2 still gives 125 and "1.15" gives 115 for both fields.